The night watch clock lags the real time. Its redraw runs once a minute counted from when the window loaded, so the displayed minute can change up to nearly a minute after the real clock does. It should change on the minute itself. Separately, the buttons always draw a one-pixel border no matter what border thickness the button has, so a thickness set in code never appears. The buttons should show the thickness they are given, just as they already show the background and border brush they are given.

The `minute` DispatcherTimer has a fixed one-minute Interval. Loaded calls Update and starts the timer, so every tick falls at the second the window happened to open. If that was 10:41:50, the face shows 10:42 only at 10:42:50. The fix is to time each tick to the next minute boundary. I compute the seconds left in the current minute, 60 minus the time of day in seconds modulo 60, and assign that to Interval before starting the timer and again on every tick. Assigning Interval on a running DispatcherTimer restarts its countdown, so on each tick I set the next interval first and then call Update. One small local function keeps the start and the tick paths the same.

Edge cases. The remainder is below 60, so the interval runs from just above zero up to 60 seconds and is never zero. DispatcherTimer usually fires a little late, which is harmless because the next interval is computed from the real time and drift does not build up. If a tick ever fires a few milliseconds early, Update draws the old minute once and the next tick comes almost at once with the correct one. The `minute` summary should say the tick now falls on the boundary. A test should check that the computed interval stays within (0, 60] seconds and that, after a tick, the displayed minute matches the real one.

For the buttons, the template's Border takes Background and BorderBrush from the templated parent, but BorderThickness is fixed at 1. I bind the thickness to the button's BorderThickness the same way, which keeps all three chrome properties consistent. I still need to check that buttons that never set a thickness still get 1 from their style, so their look does not change.